Permission checks in the recipe framework view model use their own names for "may change this entity", while other screens use different names for the same idea. Here that name is EntityPermission.Edit, elsewhere AddEdit, Modify, EditAllowed and so on. The names should be brought onto one shared vocabulary so that all screens gate editing the same way and readers can tell what each check means.

In the recipe framework view model, two things ask about edit rights. The domain-type check decides hasPermissionEditOrAdd, and that value drives the grid's empty-state hints. The FilterHelper.CreateFilter<ListRecipe> call limits the selection flyout to recipes the user can edit, and its AddFilterField further limits it to the same DomainSubTypeName. Both currently pass EntityPermission.Edit. The neighbouring wizards are moving their own variants onto Update for changes and Read for viewing: AddEdit, Modify and EditAllowed become Update, and View and ExportAllowed become Read. So this file should move to Update in both places. Leaving Edit would keep a name that the rest of the codebase is dropping.

This is a rename, and the gating should not change. What I still need to check is that Update means the same thing Edit did for recipes in both calls, especially since the local variable name says "EditOrAdd". If Edit also covered add, the empty-state hints could behave differently. The other checks stay as they are: HideEntitiesBlockedBySecurity stays false, and the ActiveVersion flyout filter stays. A test should confirm that a user with recipe update rights still sees the edit empty states, and that the flyout still lists only recipes that user can update.